The card register and unregister methods, Velvivik_RegisterCard and Velvivik_UnregisterCard, hold the send result in a throwaway local and then return it. They should read more directly and still behave exactly as before for both the old and the current protocol. That keeps the controller wrappers easy to follow while the receive path is being tidied.

Today both methods declare a bool named sent. They assign it in either branch of the useOldProtocol check, from AddIdentifiersPre2018 or AddIdentifiers (or the Delete pair), and then return it. The local adds nothing. Each branch can return the call's result itself. The outcome is the same: the same method is chosen by the same flag, gets the same converted card number, and its result goes back unchanged. I keep the if/else rather than folding it into a conditional expression, because the two protocol calls read more clearly on their own lines and match the rest of the file's style.

Nothing about errors changes. Convert.ToInt64 still throws on a non-numeric or overflowing cardNum before any send happens. Callers probably rely on that, so I leave it alone. Alongside this, the receive parsing elsewhere now keeps unconsumed bytes in _ReceivedMessageData until a whole message is used, or until an exception clears it. This method change doesn't depend on that.

A test should check that, with useOldProtocol both true and false, each method returns exactly what its underlying identifier call returns.